Two problems with the fractal window. First, the calculation-path and time-spent images (inside and outside) ignore their own colour gradients: they are always coloured with the Buddhabrot-outside gradient, so setting a gradient for any of them has no visible effect. Each image should keep and use its own gradient when it is recreated for a new calculation. Second, the ZPowerEx and Sum formulas should always be available in the formula list, registered alongside whatever plugins are loaded from the start directory, instead of depending on separate plugin files being present.

Before each calculation the code rebuilds the optional output images. For calculation path inside and outside and time spent inside and outside, it creates a new RNumericImagePallete over mOutputGridArea.Grid, resets it with SetToInitValue(0), and hands it and the grid area to mFormula. The gradient passed to the constructor is mBuddhabrotOut.GetGradient() in all four cases. RNumericImagePallete colours each pixel through mGradient.Scale and GetColor, so all four images end up drawn with the Buddhabrot-outside gradient, and whatever gradient had been set on them is thrown away on every run.

The fix is for each image to carry its own gradient forward: build the new instance from the current instance's GetGradient(), so mCalculationPathIn takes mCalculationPathIn's gradient, and likewise for the other three. The base class also exposes a settable Gradient property, so another option would be to resize the existing image with SetGrid and keep the object. I am choosing to construct a fresh image as the surrounding code already does, so I only change where the gradient comes from and leave the object lifetime as it is.

The edge case is that reading the old instance's gradient requires the old instance to exist. If any of these four fields can be null when its flag in mCalculationInfo is on, the new expression throws. I still need to check that these fields are probably created at startup, for example with the parameterless RNumericImagePallete constructor, which gives an empty MarkerList, before the first calculation. The old code had the same dependency on mBuddhabrotOut, so I should also confirm nothing else relied on that image existing. Also note the gradient object is shared, not copied, between the old and new image; that seems intended, since the old image is discarded.

For the formulas, after LoadPluginsFromDirectory I register ZPowerEx and Sum through AddPlugin, each wrapped in a LanredorPlugin with an RFractalFormulaPluginInfo naming the formula type, RFractalFormulaPowerEx and RFractalFormulaSum. They go after the directory scan, so the existing comment stays true when plugins are found: the first loaded plugin is still the default for SetFormula(GetName(0)). If the directory holds none, ZPowerEx probably becomes index 0 and the default, which is better than having no formula at all.

Other things to check: the holder is built with 50, which may be a capacity, so adding two entries could matter if a directory is full; a directory plugin with the same name "ZPowerEx" or "Sum" could clash, and I need to see how AddPlugin and lookup by name handle duplicates. The two formula classes and the plugin info type must exist and derive from RFractalFormulaAbstract implementing Init and Loop.

A test should set distinct gradients on each of the four images, run a calculation, and assert each recreated image returns its own gradient from GetGradient, not the Buddhabrot-outside one. Another should start with an empty plugin directory and assert that ZPowerEx and Sum are both listed and that SetFormula on index 0 succeeds.